The hover video preview in the properties panel loops only the first time it is shown. After the pointer leaves and hovers again, the clip plays once and stops on its last frame. Every hover should loop the preview until the hover ends.

Right now the deferred Loaded callback attaches OnPreviewMediaEnded to _PreviewVideo.MediaEnded exactly once, when it creates the element. The handler is probably what restarts playback at the end of the clip. CleanUpAndHidePreview probably detaches that handler when the preview hides, and I need to confirm that. If it does, the first hover loops, but every later ShowPreviewVideo only calls Play, with nothing wired to MediaEnded, so the clip ends and stays there.

I'll drop the one-time subscription from the Loaded callback and attach the handler in ShowPreviewVideo, just before Play. That pairs each show with the detach in CleanUpAndHidePreview. The other option, never detaching, would leave looping active after the hover ends. One edge case: if ShowPreviewVideo runs twice without a cleanup in between, the handler attaches twice and would fire twice. I need to check how the base class orders these calls. A test should hover, leave, then hover again, and check that the clip still restarts at MediaEnded the second time and that the handler runs only once per end.